The explorer control has no way to move shapes in or out of a design. A user cannot read a STEP file in as the as-is, to-be, delta, fixture, measured or raw measured geometry of an executable, or as a tool's shape. They cannot save those shapes back out as STEP files, generate a tool shape, or pull a workpiece, workingstep or tool parameters through an executable's STRL link. The menus and palettes need public entry points on the control for each of these. Cancelling a dialog must leave the design untouched, and the views must reload after every change.

Today the control only holds view-related handlers, such as the toolpath checkbox that calls ctlView.DisplayToolpaths. Nothing on it talks to oStp.oApt for geometry import or export, so each caller would have to open its own dialog, call the API and redraw. I want the control to own that sequence. Menu handlers in Main, and probably context menus, can then call one public method per role and pass the executable or tool id.

Every import follows the same steps. It bails out if there is no data or the id is zero, and it asks for a file with Utilities.GetOpenFile using the "step" filter. It then calls oStp.NotifyGeometryChanging, does the change through oApt.ImportWorkpiece with a role string, and finishes with NotifyCompleteReload(Me, True, True). The only things that vary are the role ("asis", "tobe", "delta", "fixture", "measure", "measure_raw", "tool") and the dialog title. So I plan one private ImportShape with thin public wrappers, rather than seven copies of the same block. The early return on a cancelled dialog comes before NotifyGeometryChanging, so a cancel fires no notifications and leaves the design exactly as it was. After the dialog closes I call Main.Refresh() so the window repaints before a possibly slow import. Generating a tool shape does not need a file, so it gets its own short method with the same guard and the same notify pair around oApt.GenerateToolShape.

Export is different because the caller has an executable or tool id but the API exports a workpiece. Each wrapper first resolves the workpiece. For the as-is, to-be and delta shapes that is oFind.GetExecutableWorkpieceAsIs, ...ToBe and ...Removal. The fixture goes through oApt.GetExecutableWorkpieceFixture, and a tool uses oFind.GetToolProductID. The wrapper then hands that workpiece to a shared ExportShape. ExportShape returns when the workpiece is zero, which covers executables that lack that shape. It sets up a SaveFileDialog through Utilities.ConfigSave, suggests oFind.GetWorkpieceName as the file name, and disposes the dialog afterward. Export does not change the design, so no notifications are needed. One point still needs a look: the wrappers dereference oStp before ExportShape's own Nothing check runs.

STRL import gets a third helper because it has a precondition that deserves a clear message. If oApt.SetNameHasSTRL is false, I show "No STRL link to import from" and do nothing else. Otherwise I notify, call ImportUsingSTRL with "workpiece", "workingstep" or "tool", and show "Problems following STRL Link" if it returns zero. I still send the complete reload in that case, since the API may have partly changed things after the changing notice went out. Unlike the other helpers this one does not test for a zero id. I rely on SetNameHasSTRL to reject that, which is worth confirming.

Other parts of the work land elsewhere. Main needs menu items or handlers wired to these public methods, and the new palettes and dialogs go in their own files. Here I only add the region at the end of the class.

For tests, I want these pinned down. A cancelled open dialog must leave the design unchanged and send no geometry notifications. Each wrapper must pass its exact role string. Export must be a no-op when the executable has no shape of that kind, and must default the file name to the workpiece name. An executable without an STRL link must produce the warning and no reload. A failed STRL import must warn and still reload the views.